The test classes' XML doc comments begin with tracker references such as "Issue 33 items 4 to 9", "Item 4:" or "Items 8 and 9:". A reader without the tracker learns nothing from them, and the numbers go stale once issues are closed or renumbered. Each summary should stand on its own and describe only the behaviour its test pins down: which screen, which click, which outcome. Then the test suite reads as documentation of the program rather than of a past bug list. The wording and meaning of the descriptions otherwise stay the same.

The class summary in this help-and-buttons test file opens with "Issue 33 items 4 to 9:". Each method summary then starts with "Item 4:", "Item 9:", "Items 8 and 9:", "Item 5:" or "Item 6:" before describing what it checks. The same pattern runs through the sibling test files. BookEscapedRowTests points at issue 46, YearBalanceAndEasyListTests and SlipImportDateAndSubAccountTests at issue 47, SummaryListTests at issue 34, and the tabs test at issue 41. These prefixes tie the documentation to an outside list that a reader of the code may not have, and they add nothing to the description after the colon.

I could keep the issue numbers in a separate remarks tag, or move them into trait attributes. But the request is for comments that stand alone. The text after each colon already says precisely which screen, control and result the test covers. So the cleanest change is to drop the prefix and capitalise the first word where the sentence now starts with it: "In the Standard main window…", "The main window's ヘルプ entry…", "In search mode 検索終了…". Where a sentence begins with a screen path like "取引 > かんたん入力:" or "合計残高試算表 > 年間's", there is nothing to capitalise and only the prefix goes.

The edge cases are references buried mid-sentence rather than at the start. In the sub-account test, the remark "(はい to closing the other screens, issue 75)" has to lose its issue number too. Dropping it lets the remaining text reflow onto two lines. I also check that trailing phrases like "Needs a display (xvfb-run)." stay intact, since they are real guidance. Test method names, attributes and bodies remain exactly as they are.

Because only comments change, no new test is needed. The build and the existing test run should behave identically. What's left to check is that a search for "Issue " and "Item " inside the test project's doc comments finds nothing. Other test files not yet reviewed probably carry the same prefixes and need the same treatment.